The game no longer builds, so it cannot be started at all, not even by a test that simply runs it to the main menu. The colony code still refers to the level's map size and to an artifact state under names that the Level and Artifact types no longer provide. The same kind of stale reference appears elsewhere too, such as a tracker type in the entity code. The colony code should use the names those types provide now and keep its behaviour. The goal is for the project to compile and reach the main menu again.

The colony code reads the level's edge length through Level.LevelSize in many places. It uses it to bounds-check the cells that a colony's ellipse claims in sColonyZones, and as the row stride when indexing that array. It also uses it in the lookup that maps a point to a colony UID, in the min/max range used when placing a colony, and throughout GenerateColonyMask, which sizes its mask, alpha channel and blur buffer by it. Separately, the discovery path walks App.sArtifactManager.mArtifactList and skips any artifact whose mState is not Artifact.State.eFound. As far as I can tell, neither name resolves any more. The Level type probably exposes the size as MapSize, and the artifact states probably live in an ArtifactStates enum. So this file is one of several compile breaks that stop the program from starting.

My fix is a straight rename, not a redesign. Every use of Level.LevelSize becomes Level.MapSize. I also update the first of the two comments that name the old member, so the note that the fixed 512 by 512 zone array assumes the map is no larger than 512 stays accurate. I could have added a LevelSize alias on Level to spare the call sites. That would leave two names for one quantity, though, and the rest of the code has evidently moved to the new name.

The artifact check needs more care than a rename. The existing comment says the alert is for an artefact the player has encountered in the colony, and the test compares against eFound. The enum value I'm switching to is Free. I want to confirm in the artifact code that Free is the state an artifact is in after being found and before it is collected. If it isn't, the discovery alert will fire for the wrong set of artifacts. The two checks after it, for a null mMob and then the colony test, stay as they are.

A rename does not touch the size assumptions. The zone array is still fixed at 512 by 512, and the lookup still clamps x and y to 0..511 while using the map size as the stride. So a map wider than 512 still overruns the array, and that limit still has to hold for the map size. The multiply-then-divide on the point coordinates still changes nothing unless it overflows. The byte-sized UID limit also stays: 255 still means unclaimed, which keeps the usable colony count below that. I'm leaving all of these alone, because this change is only about getting the build back.

Other code has to change with this. The entity code declares its tracker as Colony.Tracker, but mAIGroupTracker probably now has a standalone AIGroupTracker type, so that declaration needs to follow. The pulse laser call sites probably expect the target raw element to be optional. There may be more breaks of the same kind, and the compiler will list them. I'll fix each one by following the current name, not by restoring the old one.

For verification, the useful test is the one that runs the real program on its own thread. It should wait until App.sMainMenuPanel exists, is active and is not disabled, then check that App is in the Panel state and that Continue Game is disabled with no saved game. That proves the build links and the startup path runs through the splash and the menu loading screen. It probably won't create colonies, though. A follow-up should start a level and check that colony zone lookups return the right UID inside an ellipse and 255 outside it. Another should check that discovering a colony alerts only for artifacts in the intended state.